The hive-upgrade test does two jobs. It checks that an upgrade is paid in coins, raises the tier and production, and is saved. It also checks that too few coins open the shop, and another test already covers that. Because of the doubled shop check, a failure there is hard to read. The test should stay on the upgrade flow and pin the next tier's price, and its name should say so.

Right now AHivesUpgradeIsPaidInCoinsRaisesItsTierAndProductionAndIsSavedAndTooFewCoinsOpenTheShop opens the map, upgrades the hive, and checks coins and production. It then taps the upgrade button again and reads "1/5" on the popup's UpgradeCost label. After that it taps OnBuyButtonPressed, waits until Game.Top is SceneState.Shop, and asserts that the selected node's CurrentTier is still 1. Finally it restarts and checks that the tier was saved. The shop branch repeats what the test above already covers. It also makes the test longer and mixes two behaviours into one name.

I'll cut the shop branch that follows the "1/5" price assertion, so the test pins the next tier's price. I'll drop the buy tap, the shop wait and the unchanged-tier check. The comment will point out that the shop case lives in the test above. The restart and the persistence assertion stay as they are, so the saved tier is still checked after a restart with the popup left open. The new name, AHivesUpgradeIsPaidInCoinsRaisesItsTierProductionAndNextPriceAndIsSaved, matches what the test now asserts. I should check that the earlier test really does assert the shop opens when coins are too few. I should also check that restarting straight from FactoryPopup behaves the same as restarting from the shop did.